Translating a V202-style measurement data record fails outright whenever its job data or measurement config reference is empty. These references are optional, so such records should still translate, with a missing reference left unset rather than aborting the whole record.

Right now the translator builds the instance and then parses CurrentUuid, JobData and MeasurementConfig with new Guid(...). An empty or null string makes that constructor throw, and the comment says the first failure aborts the whole record. So a measurement that simply has no job data or no measurement config gets lost. JobDataGuid and MeasurementConfigGuid are probably nullable Guids, since I plan to assign null to them. That should be confirmed on the business type before relying on it.

I'll check string.IsNullOrEmpty on each of those two references. An empty reference maps to (Guid?)null; otherwise the value is parsed as before. Malformed non-empty strings should still throw, because a garbage identifier is a real error and shouldn't be silently dropped. CurrentUuid stays strict. I'll update the comment to match. Tests should cover null and empty JobData/MeasurementConfig giving null, valid strings parsing correctly, and a malformed value still aborting. Whitespace-only strings still throw, which I'm leaving as is.